The vehicle and savings dialogs each refer to the add/edit window modes by different names (Edytowanie, Edytuj, Zmien, EdycjaRekordu, dodaj and so on), so the same mode is spelled several ways across the codebase. We want one consistent naming, Dodawanie and Edycja, used by every dialog. The goal is simpler reading and keeping the dialogs in sync.

In the motorcycle dialog, ustawKontrolki switches on TrybPracyOkna. Dodawanie sets the add captions and renames the OK button to "Dodaj". The edit case, currently TrybPracyOkna.Edytowanie, sets "Edytuj motocykl". The error-title switch has the same two cases, and its default throws NotSupportedException with the mode. Other dialogs name the edit and add modes Edytuj, Zmien, EdycjaRekordu, dodaj, Dodaj and so on, while the shared enum is being settled on Dodawanie and Edycja. So the Edytowanie references here have to follow that renaming, or the file stops compiling.

The fix is just to rename the two edit cases and the summary comment that lists the accepted modes. I'm keeping the member names the rest of the codebase is moving to and not adding any alias, so every mode has one spelling. Nothing about behaviour changes: the captions, the error titles and the default throw stay exactly as they are. I'll still need to check every caller that opens this dialog in edit mode and update it to Edycja. A test should open the dialog in Edycja and confirm the "Edytuj motocykl" title, and also confirm that any unsupported mode still throws.